The value editor grid in I2C Studio no longer builds against the current I2C API. The API now names the value directions read-only, read/write and write-only, and the device hands out values, registers and sources as general list and dictionary interfaces instead of concrete List and Dictionary objects. The grid still has to show each value's access as R, R/W or W, turn that text back into the right direction, and carry a row's sources back into the value, so that editing a DORLENEX device keeps working.

Today the grid's row filler switches on DorlenexDevice.Value.Direction and maps READ, READ_WRITE and WRITE to the R, R/W and W combo texts. The row-to-value conversion does the reverse: R gives READ, R/W gives READ_WRITE, and any other text falls through to WRITE. A null direction cell throws, and callers treat that as a row that cannot be converted. At the end it casts row.Tag to List<DorlenexDevice.Value.Source> and assigns it to val.Sources. The API's direction members are now READ_ONLY, READ_WRITE and WRITE_ONLY, so the old names no longer exist. The device's collections are now live views behind IList and IDictionary, and the register-list property elsewhere in the studio becomes IDictionary for the same reason.

The fix is a plain rename. READ becomes READ_ONLY and WRITE becomes WRITE_ONLY in both the switch and the if/else chain, and the text mapping stays exactly as it is. Nothing new is needed in the combo: R already means read-only and W write-only. For the sources I cast the tag to IList<Source> and do not copy it into a new List. Whatever fills row.Tag probably now stores the value's Sources, which may be a view and not a List. A List cast would then throw at run time. An interface cast takes both kinds, and it keeps the same list object, so edits still reach the device.

A test should round-trip each of the three directions through a row and back, and check that unknown text still gives WRITE_ONLY. It should also put a non-List IList of sources in the tag and check that the same sources come back. I still need to look at where rows are filled to see what actually goes into row.Tag.